When a custom manual is sent, the ACC communication manager pushes the system global data instead of uploading the custom manual. A system-wide on/off command has no handling there at all. Sending a custom manual should deliver that manual, and a system on/off request should actually reach the controllers. Both matter because operators expect these actions to take effect.

In the synchronous command loop, the SendCustomManual case calls SendGlobals with the device cast to SiteACC. That sends site globals rather than the manual. The cast also looks wrong now that a custom manual device resolves to controller level. I'll route SendCustomManual through m_dlUploadComplete(tmpCommand), the same upload path the dispatcher uses for ControllerRunCustomManual. That keeps one upload routine instead of adding a second send function. UpdateGUI still reports the result with strSyncCmdFinished as before.

SystemOnOff falls through to no case. The TurnEnableOnOfFCustomManualOverride branch already guards against a Nothing command. It also handles a missing command payload and does the per-controller on/off work, so I'll add SystemOnOff to that same Case. I still need to confirm the branch handles the command data a system-level on/off carries. A test should check that SendCustomManual returns the upload result, and that SystemOnOff with Nothing exits the Select without error.